The item editors have no tests for the Janus date and time controls. Nothing checks that a time set in a service's time-taken box, or a birth date picked from a customer's drop-down calendar, actually reaches the database. These controls are driven by mouse and keyboard rather than plain text, so a regression in how the forms read them back would go unnoticed. I want two end-to-end tests. One creates a new service, sets its time taken, and checks the stored time. The other creates a new customer, picks a birth date in the calendar, and checks the stored date.

The existing item-view tests drive forms through helpers such as Menu, Editor, Type, Ctl and Click, then check results with Sql. None of them touches the Janus CalendarCombo controls. Those controls cannot be set by typing text into them. The realistic way to exercise them is to push mouse and key events through the protected On* methods, the way a user would. ScheduleTests already has a Mouse helper that invokes OnMouseDown and similar handlers by reflection. It is Private Shared, so my first step is to relax it to Friend Shared so these tests can reuse it instead of copying the reflection code. I also use ScheduleTests.Member, which I expect to be reachable already; that still needs a look.

For the service, I focus jsccTimeTaken and send a MouseDown near the left edge, at x 4, which should place the caret on the hours segment. I then invoke Control.OnKeyDown with Keys.Up through reflection. Assuming the box starts at zero, the saved Time's TimeOfDay should then be exactly one hour. That start value is an assumption to confirm; if the default differs, the expectation is wrong. For the customer, the editor opens modally, so the work goes inside TestApp.WhenModal. A MouseDown near the right edge of jsdtBirthDate opens the drop-down. I then reach the internal month_calendar by reflection.

Rather than hard-code pixel positions, I scan the calendar with HitTest for a point whose area is a date and whose Time equals the 10th of the current month. This keeps the test independent of fonts and layout. The current month is always displayed, and the 10th always exists. The test should pin down that the stored BirthDate equals that exact date.